When the equalizer's gain range does not include 0 dB, or is not symmetric around it, Clear and Invert try to set sliders to values outside the range. They should leave each slider at the nearest end of its range instead of failing or putting it somewhere invalid.

Clear sets every slider's tbGain.Value to ucEqualizerOwner.ZeroGainPos, and Invert mirrors each gain around ZeroGainPos by computing ZeroGainPos minus or plus the offset. Both assume the zero position and its mirror image lie inside the TrackBar's Minimum..Maximum. With a range such as the one the test sets up, where the maximum reads as 9 and both -9 dB and 0 dB fall below it, the computed value is out of range. TrackBar.Value probably rejects that with an exception.

I'll clamp in place: Clear takes ZeroGainPos bounded by Minimum and Maximum. Invert bounds only the side that can overflow, so Math.Max against Minimum on the downward branch and Math.Min against Maximum on the upward one. A slider already at zero stays untouched. Changing Value in code raises no Scroll, so tbGain_Scroll is still called by hand afterwards. The test should pin that Invert from the top (gain 9) lands at 3, the low end, and that Clear leaves every EqualizerSlider at 3.